Every test class that drives the web site over HTTP carries its own copy of the same small helpers: posting a form as field/value pairs, reading a page that must answer 200, reading a redirect's location, pulling a value out of a JSON answer, and logging in. The copies have already drifted. One login checks only for a 302 while another checks that the redirect goes to the home page. New test classes would copy them again. The tests should share one set of request helpers and one way of getting a logged-in client, so that they all behave and check alike.

Today the admin-jobs tests, the provider/query/instance tests and a third test class each declare a private static Post that builds a FormUrlEncodedContent from alternating field and value strings. Some also declare Get, Body, RedirectOf or JsonValue, and some have an instance LoggedIn built on the fixture's NewClient. The bodies are nearly identical but not quite. One Get asserts 200 inline while another goes through Body. One LoggedIn asserts that the redirect is "/Home/Index", while another only asserts HttpStatusCode.Found with admin/admin123 fixed. The third class's CreateInstance starts from a bare NewClient.

I want one public static SiteHttp class, next to the fixture, that holds Post, Body, Get, RedirectOf and JsonValue. The test files can then reach it with a using-static directive, and their call sites read exactly as before. Login belongs on the fixture instead, since it needs NewClient. So I add LoggedIn(loginId = "admin", password = "admin123") there and use the stricter check, that the redirect goes to "/Home/Index", for every caller. The parameterless calls keep working through the defaults, and the admin-jobs tests pass their clerk credentials explicitly. I could have used a shared base class instead, but the tests already take the fixture by constructor, so a method on it fits better than inheritance.

Get gains an optional ajax flag that adds X-Requested-With: XMLHttpRequest. Some action probably answers differently to AJAX requests, and having the flag here keeps that request out of another private copy. Get now goes through SendAsync with an HttpRequestMessage so the header can be set, and the default stays a plain GET that must answer 200. JsonValue is unchanged: it still finds "name": by string search and stops at the closing quote, or at a comma or brace. That means a string containing an escaped quote would still be cut short, as it is now.

Every class that held copies has to drop them and add the using-static directive. Any class-local helper that clashes in name with these or has a different signature still needs a look. Each class then calls site.LoggedIn. The existing tests pin this down: the admin-created clerk must log in and land on /Home/Index, and the provider and instance flows must still pass when they run with a logged-in client.